This workshop class still imports many namespaces it no longer needs or should not depend on: BimCore and its floor-framing and stud-dimensioning parts, the supports view, selection and measurement helpers, BIM-tree extensions, the geometry analyzer, WPF control extensions and others. These imports tie the file to assemblies it should not pull in, and with so many namespaces open, the name AppDomainUtils is probably ambiguous. The file should build from only the imports it actually uses and behave exactly as it does now.

The file opens a long list of namespaces. Several of them, including BimCore, BimCore.FloorFraming, BimCore.Studs.BasicDimensioning, the SupportsView, the SmartAssemblyDimensionTypes, Revit selection extensions, Measurement, BimTreeExtentions, FramingDimensioning.Dimensioning, GeometryAnalyzer.Intersections and the WPF control extensions, appear to have no remaining use in this class. Other pieces it needs, such as PersistableElement in GarveDex.Common.Persistance and the framing-view and sheet-template helpers, are being given homes elsewhere in the project. That lets me drop these imports instead of keeping the file tied to BimCore and the other assemblies.

GarveDex.Utilities stays open. Even so, I plan to alias AppDomainUtils to GarveDex.Utilities.AppDomainUtils. My guess is that another namespace the file still imports also exposes a type with that name, and the alias fixes which one every unqualified use means. Qualifying each call site would also work, but one alias is easier to maintain and keeps the call sites readable. I still need to confirm where the clash comes from.

The main risk is extension methods. If I remove a namespace that provided an extension still in use, the build fails, and that is easy to spot. A quieter case is when another open namespace has an extension with a different signature that also accepts the call, because the call then binds to a different method without any error. So I need to check each removed namespace for extensions and compare them with what remains in scope. Testing is mostly a clean build of the project without the dropped references. The existing workshop tests should also pass unchanged, especially anything that goes through AppDomainUtils, so I can confirm it still resolves to the Utilities type.